The Secure Boot health check can hang if its PowerShell helper never finishes. The scan should wait only a bounded time, then report Secure Boot as unreadable and unknown. It must not misread a status from a process that is still running, and it must not leave that process running afterwards.

Right now the Secure Boot check calls p.WaitForExit(8000) and ignores what it returns, then reads p.ExitCode straight away. If PowerShell is still running after 8 seconds, reading ExitCode on an unfinished process probably throws, or at best gives no real result. The stuck process is also left running after the scan moves on. The comment claims the wait keeps the scan from being held forever, but nothing acts on the timeout.

I'll check the boolean that WaitForExit returns. On timeout I call p.Kill(entireProcessTree: true), since PowerShell may have started children, and then return the same Unreadable/Unknown item the earlier failure path already uses. That keeps one consistent "couldn't tell" result rather than adding a new status. Kill can race with the process exiting on its own. I should look at whether the surrounding code already catches that, or whether it needs its own guard. A test should pin that a process which never exits gives Unknown within about the timeout and leaves no lingering process.